Static data tables with decimal values, such as hardstarexp in the pass-to-exp/gold table, load wrongly on machines whose locale uses a decimal comma. A value like "37.5" is misread or fails to parse. Tables should load the same under every system culture, and a test should prove it.

Today the generated readers like PasstoexpgoldDataAuto, SonglistDataAuto, WeaponlistDataAuto and MusicshootlevelDataAuto call float.Parse(value) with no culture, so parsing follows CultureInfo.CurrentCulture. A comment in SonglistDataAuto already points this out. Under a German culture "37.5" is not read as 37.5, yet the shipped tables use a dot as the separator. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these readers. Switching the thread culture at startup would only hide the problem, and the data format itself does not depend on locale. The int.Parse calls in these readers stay culture-default. They probably don't need changing for plain digits, but any other float parsing in the project still needs a look.

The existing test ShippedTablesLoadByIdWithNumbersParsed should set CurrentCulture to de-DE before loading. That way the assertion on hardstarexp being 37.5f catches a regression. At the end the test sets the culture back to invariant. If an assertion fails first, that reset is skipped, so a try/finally would be sturdier.